When a line of delimited values is parsed, a value with leading spaces, a quoted value containing doubled quotes, or a quoted value with text between its closing quote and the next delimiter reports the wrong length. The caller then moves to the wrong place and later fields come out shifted or garbled. The reported length should cover exactly what was consumed, so every following field is read correctly.

In ReadPrefixedValue, the call to CsValues.TrimStart() throws its result away, so leading whitespace is never removed and never counted. The length returned in valueLength is Value.Length plus a fixed 4 for quoted values. That is wrong whenever the raw text is not the same length as the decoded value: a doubled quote takes two characters but adds one to Value, leading blanks are ignored, and anything after the closing quote is lost. The scanning loop exists, but it compares i against CsValues.IndexOf(delimeter), which is the first delimiter in the string, and that can sit inside the quotes. Its result is never used either.

I'll assign the trimmed string back and remember how many characters the trim removed. I'll let i count raw characters, step past the closing quote when the value is quoted, and then scan CsValues[i] up to the delimiter or the end of the string. The old bound of Length - 1 stopped one short on a last field with no delimiter after it. valueLength then becomes i plus the trimmed count, plus 1 for the opening quote that i doesn't count. Deriving it from what was actually scanned is better than patching the constant, which can't fit every case. The leftover CsValues.Substring(1) probably has no effect and still needs a look.

Tests should cover leading spaces, doubled quotes, spaces after a closing quote, and a final field with no delimiter. Each should check the next field that the caller reads.